There are two report bugs. In the supervisor report, the "Закрытие коренной гидравлической задвижки." row is not marked by its score, unlike its neighbours, so a trainee can score 0/2 and the row does not show as failed. Separately, when a report PDF is written to a path that already holds a longer report, the old bytes stay behind the new ones and the file can come out corrupt. Each save should leave exactly the current report.

In the supervisor report builder, the neighbouring scored rows pass a pass condition to AddNewElement, such as DisablePumpReaction == 2 and MakeDecisionReaction == 4. The close-valve row passes only the title and the "Количество баллов: {0}/2." text, so its correctness is never tied to the score. The fix is to give it CloseValveReaction == 2, matching the other 2-point rows, since full points is the threshold they use. Then the ReportStep for that row reports IsStepCorrect false at 0/2. I should check what the missing argument defaults to, probably true, to confirm the test fails today.

The PDF writers in ReportToDesktop open the file with FileMode.OpenOrCreate. That overwrites from offset zero but never truncates. A second, shorter report leaves the tail of the earlier one, including a second %%EOF. Switching both call sites to FileMode.Create truncates the existing file, and it needs no delete-then-write step with its own race. The test writes a report with a long FIO, then one with a short FIO that maps to the same "Отчет Кузнецов.pdf". It should assert that there is exactly one %%EOF and that the text holds the new name. A second test builds the supervisor report at 70 and checks that the close-valve row ends with 0/2 and is not correct.